The object-tree display path in the Blockly editor puts the path delimiter in front of the first element and none between the later ones, so paths come out run together and hard to read. The delimiter should separate elements, with nothing before the first.

In GetObjectTreeDisplayPathCallback, the loop over path elements appends BlocklyDisplayPathCallback_PathDelimiter only while first is true, then formats each element with BlocklyDisplayPathCallback_PathElementFormat and a single argument: the display name, or the raw element when no DisplayData is found. The comment claims later elements rely on the element format for separation, but the format gets only the name. The result is a leading delimiter and nothing between elements, which is backwards.

Rather than appending the delimiter separately under an inverted condition, I compute it per element (empty for the first, the delimiter otherwise) and pass it to the element format together with the name and an empty trailing part. The format then controls the order and layout in one place for both the display-data branch and the raw-name fallback. This needs the resource's PathElementFormat to take three placeholders, so that string probably has to change as well and needs a look. A test should pin down a single element with no delimiter at all, several elements separated only between neighbours, and the same layout for names without display data.